This form no longer builds against the current shared libraries. The message-box library has renamed its message types, button sets and results. The MTO type enumeration has changed its member names. The relay helper on the transformer-data class, uiGet_IRelays, now takes one argument fewer. The 16-state checkbox control library is no longer referenced by the project. The form needs to compile and behave as before: the same error popup when the data file fails to write, the same "save results?" prompt, and the same relay and voltage setup path for the current instrument type.

Right now the form uses the older message-box names. It passes MG_ERROR with MB_CLOSE when m_clsDF.bWrite() fails. It asks whether to save unsaved results with MG_QUESTION, MB_RESNO and a default of MR_RESYES, then compares the answer to MR_RESYES. It also calls Program.clsXFD.uiGet_IRelays with four arguments, ending in c_TRUE, c_TRUE. That call happens in both branches: the auto-transformer-without-tertiary branch, which passes an empty X winding, and the general branch. The relay setup method runs vGet_relays_I and vGet_volt_relays only when s_eMTOType equals MT_CMC. None of these names match the updated libraries, so the file fails to build.

The fix is a straight rename to match what the other forms are adopting. For message types and buttons I use ERROR with OK, and CONFIRM with YES_NO, with YES as both the default and the result that is checked. That matches the equivalents used elsewhere. The relay call drops its trailing flag and keeps the remaining c_TRUE. I also drop the CtrlChkBox16 using, since the library is leaving the project. I still need to check that nothing else in this file uses a type from it. For the type check, the member that replaces MT_CMC appears to be MTO_NONE. I am not going to change the condition's meaning. I will confirm in the enum definition that this is the member that now identifies the same instrument type. If it is not, the relay setup branch would silently stop running, or run for the wrong hardware.

I considered keeping aliases in the libraries for the old names. That would hide the mismatch and leave two vocabularies in use, and the sibling forms are already moving to the new names. Editing the call sites is cleaner. The uiGet_IRelays change needs one more look: I should confirm that the removed flag's behavior is now the default, so the relay mask logged as "Current relays: 0x…" comes out the same.

A test should check three things. The relay mask must be identical for an auto transformer with no tertiary and for a regular one. Answering yes to the unsaved-results prompt must still call vSave_results. The relay setup branch must still run for the instrument type that used the old path.